Attaching a file that another process has open makes the send fail with an unhandled exception instead of working. A locked attachment should be sent from a temporary copy, and a file that is free should be attached directly, without making a copy.

Right now each attachment is opened with System.IO.File.Open in FileMode.Open. If that open throws, the exception leaves the method, so the copy fallback can never run for a locked file. When the open succeeds, the using block sets fileInUse to true, so the check `!fileInUse` skips the copy. The flag ends up meaning the opposite of its name, and the branch that builds `newFile` from `attachment` plus a Guid is effectively dead.

I'll wrap the open in a try and catch IOException. On success, `finalAttachment` stays the original path and `fileInUse` stays false. On failure, `fileInUse` becomes true, and the condition is flipped to `if (fileInUse)` so only a locked file takes the copy branch. Catching IOException, and not every exception, keeps unrelated failures loud. UnauthorizedAccessException is not an IOException, so it still propagates.

FileNotFoundException is an IOException, though. A missing file will therefore also go to the copy branch, which will probably fail there as well. I also still need to check that the copy branch sets `finalAttachment` to `newFile` and cleans up the copy afterwards.

Tests should pin down three cases:
- A free file is attached under its own path and no copy is created.
- A file held open exclusively by another stream gets attached from a copy, and no exception escapes.
- A missing file fails in a predictable way.